Several places in the 3D tile scene code hold a managed file or its status in cryptic two-letter locals. Examples are `ss` in the category tile's status update and `mf`/`fi` in the next/previous details handlers. Readers must trace each one back to see what it holds. Give them descriptive names so the code reads plainly, with no change in behavior.

Right now `UpdateStatus` stores `Category.GetStatus()` in `ss` and compares it against Default, New and Ready to toggle `StatusNew`, `StatusReady` and `Cover`. In `SceneManager3D`, `NextDetails` holds the next tile in `mf` and `PrevDetails` holds the previous one in `fi`. Each is then used for `SelectedTile`, the `still360Image` check and the `TransitionDetails` call. The names say nothing about what they hold, and the two handlers use different names for the same kind of value.

This is purely a rename: `ss` becomes `status`, and `mf`/`fi` become `nextTile`/`prevTile` so each name matches its getter. I'm not restructuring the else-if chain or merging the two handlers. That would risk changing behavior, such as the case where an unknown status hides all overlays. I need every use of each variable renamed so nothing stale is left to break compilation. The existing behavior is what tests should keep confirming: the overlay toggles for each status, and the details transitions using the tile they just selected.